CacheUtil always writes its cache files under Unity's persistent data folder, no matter the platform. Cached data should go in the platform's proper cache location, the one the project already exposes, so it lands where each platform expects cache files to live.

Today both Load and Save in CacheUtil<T> build their path by taking Application.persistentDataPath and appending the file name unchanged, which is why that name is documented as starting with "/". I want this location to come from PlatformUtils.GetCachedPath() instead, since that helper is meant to pick the right cache folder per platform. Using it keeps that choice in one place rather than repeating platform checks here. Once neither method references Application, the UnityEngine import can go, and the class summary should name the new base folder.

One thing I still need to check is whether GetCachedPath() returns a path without a trailing separator. If it ends in one, joining it with a name that starts with "/" would give a doubled slash. The "append as is" rule stays the same. I also need to look at whether the cache folder exists before File.Create runs, because File.Create will not create missing directories. A test should save an object and load it back through the same name, check that the file lives under GetCachedPath(), and check that loading a name that was never saved returns null.